The weight-unit parsing code for pounds and ounces uses placeholder local names like str1 and str2. That makes the validation and parsing logic hard to follow. In the lbs branch, str1 holds the pounds text. In the ounces-only branch, str1 holds the ounces text. A reader has to trace each Substring call to know which one they have. I want these locals named for what they hold, with no change in behaviour, so future fixes to weight parsing are less error-prone.

In the validation routine, the code finds the position of the pounds marker (nPosLbs). When it is present, it takes the text before it into str1 and rejects the value if Int64.Parse gives zero. It then takes a slice after the marker into str2, sized to drop the single character before "oz", and rejects it if double.Parse gives zero. When there is no pounds marker, str1 is reused for the ounces text: either the part before nPosOunces or the whole string. It is checked with double.Parse. Further down, the parsing routine takes the part before nPos into str1 and assigns double.Parse of it to Lbs. So the same name means pounds in one place and ounces in another. That is the confusion I want to remove.

I'll rename these to lbsText and ouncesText according to what each holds. Each rename stays inside its own block, so reusing ouncesText in both the nested lbs-then-oz block and the else branch causes no clash. I'm only touching names. The Substring offsets, the Math.Max(0, ...) guard, the zero checks and the exception handling all stay exactly as they are. The same naming cleanup fits the inch-fraction parser (whole, numerator, denominator text) and the DataRow copy loops (nameRow, sourceRow, newRow), so I'll do those alongside. No test should change outcome. Existing cases like "2 lb 3 oz", a zero pounds value, and an ounces-only string should still be accepted or rejected exactly as before.